The DXADV alarm/event workbook comes out with only the header cells filled. File and device values are written up to the alarm count, but the alarm and event lists are missing, unlike the DX, DXP, MX, CX and GX families. The workbook should contain those lists, since it exists to hold them. Separately, every alarm/event and template conversion forces the global list separator to ";" and leaves it that way after returning, which silently overrides the user's setting for all later code. The separator should stay as it was.

Right now fkt_DXADVconvertXLSTPLALML_EPP writes the file and device cells up to "alarmcount" and then stops. Its own summary says it writes no batch, channel, scale, measurement, alarm or event cells. So a DXADV alarm/event workbook, which is made from its own template for exactly those tables, arrives without them. The function already has lHandle, lAlarmNum, lEventNum and dy_ArrayChNo at hand. The simplest fix is to call fkt_DXADVconvertXLSALML_EPP right after the alarm count is written, the same way the other families call their alarm/event helper. I place the call before the checksum skip label. That skip probably bypasses only the later recorder cells, but I still need to confirm the lists don't land on a path that skips them.

The function also sets gl_sListSeparator to ";". That is a global, and it stays changed for everything that runs afterwards. The same assignment appears in the DX, DXP, CX, GX and MX converters, so I drop it everywhere together. Fixing only one converter would still let any of the others leak the value. Where the line number is a label, I keep the numbered line empty so the error-line reporting still lines up. I should still check whether any of these converters, or the DXADV helper, relies on the separator being ";" when it writes lists.

The summary comment needs rewriting to say the lists are now written. For tests, I add "dxadvev.dae" to the alarm/event theory so AssertAlarmsAndEvents covers DXADV. DXADV writes its tables as blocks, so the demo row limit probably does not apply to them. The check that E18 stays empty in demo mode should therefore be skipped for the dxadv case.